When the Vanco checkout gets an error response whose body is not valid JSON, or is empty, reading the error message throws and breaks error handling. It should fall through to the normal error path instead, so users get a sensible error rather than a crash.

In the Vanco checkout provider, when the web request fails, the error stream is read into fullJsonError and passed straight to JsonConvert.DeserializeObject as a dynamic. Then item.message is read to return a friendly message, with "Address is Required." mapped to a hint about adding an address under My Account. If the body is HTML, plain text or otherwise not JSON, deserialization throws. If the body is empty, DeserializeObject probably returns null, and item.message then throws at runtime on a null dynamic. Either way the exception escapes this handler instead of reaching the fallback that follows.

I wrap the parse-and-read step in a try/catch that swallows the exception, and I add an item != null check ahead of item.message. That way a bad body just skips the friendly-message branch, and the later code keeps fullJsonError for its own handling. Tests should cover a JSON body with a message, the address message, an empty body and a non-JSON body, and the last two must not throw.